Model objects in the NSX policy bindings that were read separately compare unequal whenever either carries extra, unmapped JSON members. That happens even when those members hold identical content. Equality and hashing should treat matching extra properties as equal, so that deserialized models can be compared, de-duplicated and used as dictionary keys reliably.

Today `Equals` on `AggregatePolicyRuntimeInfo` compares `AdditionalProperties` with `==`, which is a reference comparison. The existing comment already says so: two objects deserialized independently are unequal as soon as either has extra members. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so equal-looking objects hash differently. Many other model classes in this namespace share the pattern, so the fix has to go into each of them, not only this one.

I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which gives structural semantics that stay consistent between Equals and GetHashCode. I prefer this to walking the `AdditionalProperties` dictionary by hand, because the values are JSON tokens and DeepEquals already handles nesting. The hash stays guarded by the `AdditionalProperties != null` check. I still need to confirm that this check and `_jsonExtensionData` being null always agree. Tests should deserialize the same JSON with unknown fields twice, then assert equality and matching hashes. They should also assert inequality when an extra field's value differs.